An extended text input that is given a height greater than one line still behaves as a single-line field. Its box grows, but the text does not wrap or break across lines. Tall inputs should accept and show several lines, which makes them usable for longer text such as notes or descriptions.

Right now ExtendInput sizes the BoxCollider to width by height and places the label at the top left of that box. It never touches the label's line mode, so the label keeps its existing setting, which probably defaults to single line. The height parameter therefore changes only the clickable area and the label's position, and leaves the text's line mode unchanged. The simplest fix is to make the mode follow the requested height. I set input.label.multiLine to true exactly when height is greater than 1, since one unit is one line. That way callers don't need a separate flag, and the doc comment can state the rule.

A height of exactly 1, the default, stays single line, because the comparison is strict. A fractional height such as 1.5 counts as multi-line. I should check whether UIInputExtended handles caret placement and selection across line breaks correctly. A test should pin down both sides: height 1 gives single line, and height 2 gives multi-line.